Printer calibration sets cannot be marked activated or deactivated in the store. The store can only save whole sets. The new activation of calibration sets needs to record a set's activation state by its ID. It should report failure when no set with that ID is stored.

The store keeps each calibration set as XML in _caliContainers, keyed by its Guid, and guards access with _lock. The only write path is SetPrinterCaliContainerObject, which replaces whole sets. Activation only knows an ID and a target ActivationStatus, so it has no way to change one field. Loading the set elsewhere and storing it again would race with other writers. I'll add SetPrinterCaliContainerActivationStatus to the store interface and implement it here.

Inside the lock I look up the XML, parse it with ReadCaliContainer, set ActivationStatus, and write caliContainer.GetXml() back under the same key. Doing the read, modify and write under one lock keeps concurrent updates from being lost. When the ID is missing I return false and add nothing, as the interface comment says. Tests should pin down three things: after the call, a read of the stored set shows the new status; its other fields survive the round trip; and an unknown ID returns false and leaves the store unchanged.